Deleting an order through the static DBObject.Cancella by id does not stick when the order can no longer be loaded, for example because its customer has already been deleted. The order row should still be removed permanently, so orphaned records can be cleaned up.

In the static delete-by-id path, when Carica(Id) fails, the code sets the object's Id and calls Cancellazione(true), then returns the result. That delete runs inside the transaction opened earlier in the method. On this branch nothing commits it, so the row is probably rolled back or left pending, even though Cancellazione reports success. The normal path, where the object loads, probably commits later in the method, but this early return skips that.

I will keep the result of Cancellazione. When it is true and Transazione is not null, I will commit before returning. The null check covers the case where no transaction was opened. I don't want to move the early return into the shared path, because there the constraint check, and the prompt when the Richiesta bit is set, would run on an object that did not load. For the test, I will save an order, delete its Cliente directly, call DBObject.Cancella(typeof(Ordine), O.Id), and assert that it returns true and that the Ordini table is empty.